When querying the material ledger with fn查询物资台账, fractional top-up amounts do not reliably come back in the 充值 column. A top-up of 5.5 should show as 5.5, not a whole number. Whole-number test data has hidden this so far. Ledger figures must match what was recorded, and the existing swipe test should cover a non-integer top-up.

In the ledger query, the branch that builds rows from swipe documents (the 计划数量 AS 消耗 part) fills 充值 with a bare literal 0. That gives the column an integer type in that branch. 充值周期年月 already gets an explicit type there. If the combined result takes its column type from this branch, for example when it is materialized into a temp table or combined before the real ledger rows, a decimal top-up like 5.5 loses its fraction. I still need to confirm how the branches are combined. The test case SW04 only ever used a top-up of 5, which is why nothing failed.

The fix is to type the literal the way 充值周期年月 is typed, with CONVERT, here to DECIMAL(18,4). That keeps the query shape unchanged. Rounding values in C# or changing the ledger table would not address where the type comes from. I should check the other branches for similar bare numeric literals. In the test, I'll change the M002 top-up to 5.5m and assert the 充值 column row by row: 0 for the "已刷卡未发放" document row, 5.5 for the top-up row, and 0 for the "已发放" row. The existing 消耗 assertions stay as they are.